Event names for the core and avatar screens are spread across several ad-hoc holders: MyEvent, LoginEvent, CoreEvent, RegisterEvent, SceneEvent and GuestLiveRegisterEvent. Mediators pick from an inconsistent mix, which makes events hard to find and easy to duplicate. Core event names should be grouped in one place and avatar-editor event names in another, so every mediator refers to them consistently.

This mediator listens for the avatar-updated event in OnRegister and refreshes the selected widget. OnRemove removes that listener inside a try block, guarded by a null check on dispatcher, because the dispatcher may be gone at teardown. The name comes from MyEvent.AVATAR_UPDATED. MyEvent is a catch-all that mixes core avatar events (updated, saved) with avatarometer selection events. Other core events live in yet more separate holders.

I am consolidating. Core events such as AVATAR_UPDATED, AVATAR_SAVED, login, register and scene events go into CoreEvents. Avatar-editor selection events go into AvatarometerEvents, which also drops the redundant AVATAR_ prefix. Here that only means pointing both the AddListener and RemoveListener calls at CoreEvents.AVATAR_UPDATED. The two calls must use the same key, or the listener leaks. The guard and swallow logic stays untouched. Every other mediator needs the same treatment, and I still need to check that the underlying event values match so dispatchers elsewhere keep firing the right events. A test should confirm that dispatching AVATAR_UPDATED still reaches UpdateSelectedWidget and that removal detaches it.